The CSV export code reads awkwardly. Extension methods are called as static helpers, there is a redundant ToString on a path that is already a string, and a throwaway local sits before a switch. It should read idiomatically with no change in behaviour, so it is easier to maintain.

The export command calls ActionExtensions.TryInvoke(exceptionHandlingService, ...) and CsvExtensions.WriteCsvFile(csvExportService, ...) in static form. These look like extension methods, and the reporter-style TryInvoke in Timeline.Extensions is declared with "this". I am assuming the CsvExport helpers are too; that needs a quick check, because the instance form only compiles if they are. The file-path builder calls ToString on the result of Path.Combine, which already returns a string. HandlePropertyChange copies e.PropertyName into a local only to switch on it.

I am using instance-call syntax rather than adding wrappers. Nothing changes at runtime: the same methods run in the same order under the same CanExport guard. The case labels "From" and "To" stay as they are. Similar tidying is going on in the timeline and summary loaders, where capture-copy locals are being dropped. For this file, the existing export tests only need to confirm the same models are still written to the same FilePath, and that exceptions still go to the handling service.